The properties on StringSummaryEntry read and write their backing data array through bare numeric indexes, 0 through 9 in the visible range. Nothing in the accessors says which slot is which column, so reordering or inserting a column means hunting down every literal and hoping none is missed. The accessors should name the column they touch, so the mapping is readable and one column's position can't drift from another's. Behavior should stay exactly as it is.

Today each accessor on StringSummaryEntry indexes data directly. PropName uses data[0], ItemNumber data[1], StringDescription data[2], BulbShape data[3] and MasterDimmable data[4]. MasterDimmable stores its bool as text and reads it back with Convert.ToBoolean. DimmingCurve, DeviceType, Network, ChannelRange and Color use 5 through 9. The setters mix private init and public set. The index is the only link between a property and its column, and any code elsewhere that uses the same positions (probably sorting or grid display, which I still need to check) has to agree with these literals by coincidence.

I'll give each column a named constant, such as PropNameColumn and ItemNumberColumn, and use those in every getter and setter. Each constant must equal the literal it replaces, so the layout stays identical. I'm keeping the string-backed array rather than moving to typed fields, because the MasterDimmable comment says storing text is deliberate so it sorts alongside the other columns.

What remains is a check of MasterProp and anything after it for further literals, plus any external indexing of data, so it all moves to the constants together. This sits alongside other naming cleanups in PropClass, such as bgColor and oldShapeType, and like them the change stays behavior-neutral. A test should construct an entry and assert that each property round-trips into the expected slot. In particular, MasterDimmable should store "True" or "False" and read back as the same bool.